Reading the HUD's texts and locating a stat's bar slider on the stat panel is done by hand, with duplicated lookup paths, both in the test class and in the code that dumps the office state. These lookups should live in one shared place on Office, so both callers read the HUD and stat bars the same way and a path change is made once.

Right now the tests keep a private helper that maps Office.HudTextNames to each child Text under player.hud, and the state dump repeats the same Select inline. The stat bar slider is found with the literal path "Panel/" + stat + "Bar/StatBarBacking/Slider" in both places too. If the HUD or panel hierarchy moves, the two copies can drift apart. Office already owns HudTextNames, StatNames and path-based lookups like Find, so it is the natural home. I'll give it a method returning the HUD texts as an array in HudTextNames order, and one returning the slider Transform for a stat. The slider's child "Fill Area/Fill" holds the bar colour, so I'll note that in the doc comment rather than wrap it.

Both methods read player.hud and player.statPanel, so they belong on the instance. The tests then call office.HudTexts() and office.Slider(...), and the private helper goes away. Office needs System.Linq for the projection. The existing assertions on HUD text order, slider value and fill colour keep pinning the behaviour down.